The splash window still relies on the old logging helper tools (CylaRix.Ui.Tools.ApplicationLogger), which are being retired, so startup must no longer depend on them. The configuration and user-settings dumps written during startup must keep appearing in the log. Separately, the startup PDF download asks for the CERFA template as "cerfa_template.pdf", but the template is now published as "cerfa_13703-13.pdf". Because one failed template fetch skips the rest, the old name also blocks the canvas templates. Startup should fetch the correctly named CERFA template and then both canvas templates.

Today SplashWindowModel imports CylaRix.Ui.Tools.ApplicationLogger and CylaRix.Ui.Tools.Navigation. It dumps _appConfiguration and _userSettings through a LogProperties extension on _myLogger, and it passes _myLogger as the third argument to Velopack's UpdateManager. LoadPdfTemplates fetches "cerfa_template.pdf", then "Canvas_DP_Template.pdf", then "Canvas_FirstPage_Template.pdf", all inside one try. So if the first name is wrong, the two canvas fetches are skipped. I also need to confirm that nothing else in this file still uses the Navigation namespace before I drop its import.

Since the ApplicationLogger tools are going away, I'll move the property dump into a static helper, DumpConfig.LogProperties, with the same arguments: the object and a title string. The two call sites stay simple, and the dump no longer hangs off a logger instance. I still need to check where that helper writes, probably through the configured logging, so that both the "Application configuration Dump" and the "User Settings Dump" keep appearing. For UpdateManager, I'll construct it with only the URL and the UpdateOptions, which still carry AllowVersionDowngrade. The logger argument probably no longer fits the type Velopack expects once the old adapter is gone. The cost is that Velopack's own messages stop reaching our log, and I accept that for now. _myLogger still exists for the other log calls. Other view models, such as NewsPageViewModel, lose their unused import of the same namespace, and the build will show any I miss.

The template rename is just a string change, but it has to match the file as published exactly. It also matters whether the cached local file name has to match for the later PDF filling, which still needs a look. A test should check that the CERFA template is requested as "cerfa_13703-13.pdf" before the two canvas templates. It should also check that both dumps are still logged during startup and that building the UpdateManager still honours the downgrade option.